In the PlayerIO test script, a few names are misleading or misspelled. The log window height constant is named `lOG_WINDOW_HEIGTH`, with a lowercase first letter and a typo. The method that runs on test start is named `CreateQuesetTopic`, but it only loads player records by username and logs them. Rename both so the names are spelled correctly and say what they do. Runtime behaviour must stay exactly the same.

`TestStart` calls `CreateQuesetTopic`. That name is misspelled, and it suggests the method creates a quest topic. In fact it calls `client.BigDB.LoadRange` on `PLAYER_TABLE_NAME` with the "ByUsername" index and a limit of 1000, then uses `Debug.Log` to log the number of results and each entry. A name like `LogPlayerUsernames` fits what it does. The constant `lOG_WINDOW_HEIGTH` breaks the casing used by the other constants such as `PLAYER_TABLE_NAME`, and "height" is misspelled. It should be `LOG_WINDOW_HEIGHT`.

This is a pure rename, so the values and layout math stay the same. The constant is still 150. The Data window height and the Log window's y offset are still computed from it in the same way. I am not touching the log window's hard-coded height of 145, even though it probably should be derived from the constant, because that is a separate change. I need to update every use of both names. I can see the constant used in the two `GUI.Window` calls. I still need to check the rest of the file and the project for other references to the old names. That includes any string-based calls such as `Invoke` or `SendMessage`, which the compiler would not catch. No behavioural test is needed: a clean compile, plus the data and log windows appearing in the same places, confirms the change.